In the price-list (tarifas) screen, the "Normales" and "Ofertas" type options filter the wrong thing. "Normales" hides prices that have been dropped, and the other option shows only dropped ones. They should separate ordinary prices from offer prices, whatever the drop date. Otherwise dropped normal prices are missing from the list, and users cannot see them before cleaning the table.

The list query in the trazabilidad code adds " AND L.FECHA_BAJA IS NULL" when OTipo_0 is checked and " AND L.FECHA_BAJA IS NOT NULL" when OTipo_1 is checked. That reads the options as "active versus dropped". They are meant as "normal versus offer", so the filter should use the offer flag: CH_OFERTA=0 or NULL for normal prices, CH_OFERTA=1 for offers. NULL has to count as normal, because rows with no flag set are ordinary prices. I am replacing the conditions rather than adding the offer check on top of the FECHA_BAJA one, because the drop date has nothing to do with which tab a price belongs to. Other screens or reports that reuse these option semantics probably need a look.

The existing test for LimpiarTabla only checked the grid after cleaning. It now has to show the new behaviour. Before confirming Limpiar, it should click RehacerListaMenuItem and assert that the grid holds 3 non-new rows, so the dropped prices appear under Normales. After the clean, it keeps checking the back-up and line tables and the single remaining grid row. The grid variable moves up so both checks can use it. I am also updating the test comment to say that Normales now includes dropped prices.